The title-screen restyling code carries a few spots of needless clutter. Some locals are declared and used only once: a Scene held just to read its name, a RectTransform held just to pass it on, a scale vector and a separately declared float. One colour reset reads the image's colour again even though a copy is already in hand. A ternary has redundant parentheses around its branches. Please tidy these so the code reads cleanly and is easier to maintain. Behaviour must stay exactly as it is: same menu detection, same shop scanning, same fills, same alignment and same sizing.

Several places hold values in locals that are used only once. The root search and ShopPass both store SceneManager.GetActiveScene() in a Scene s just to read s.name with a ?? "" fallback. The frame styling stores m.rectTransform in rt only to hand it to AddFill(rt, 4f, 1f). The label-fitting code declares float unit, then a Vector3 scale from tx.rectTransform.lossyScale, and only afterwards assigns unit = Mathf.Abs(scale.x). I plan to inline each of these. The scene is read once either way, and the ?? "" fallback and the case-insensitive "menu" IndexOf test stay the same, so menu detection does not change. In ShopPass the explanatory comments now sit just above the line that gets the scene name, and they still fit there.

In the image-hiding code, c already holds im.color, and the check is on c.a > 0f. The new colour is still built from im.color.r, .g and .b. Color is a struct, and nothing changes im.color between the copy and the assignment, so using c.r, c.g and c.b gives the same value without the repeated property reads. The result is still an alpha of 0 with unchanged RGB.

The alignment ternary picks TextAlignmentOptions.Top for long text and Bottom otherwise. The parentheses around each enum value do nothing, so I drop them. The condition stays as it is: the text, or "" if null, has a length greater than 4.

For the label sizing, the guard that returns when unit < 0.0001f still comes before any division, and GetWorldCorners still follows it. I considered keeping the scale local in case later code needed the y component, but only x is used before the guard. There are no other files to update, since every change is local to a method body. For tests I want to confirm the results are unchanged. A scene named "MainMenu" or "mainmenu" is still treated as a menu and one named "Shop" is not. A visible image becomes fully transparent with the same RGB. Text longer than 4 characters still gets Top alignment. A label at near-zero lossy scale still exits early.